When the wall turret's move animation plays, the move2 frame flashes for a single frame before the turret drops back to its 0.0 cell. That looks like a glitch. Move2 should stay on screen for 0.15 seconds, the same as move1, so the animation reads evenly.

Right now, just before the isMoving branch, currTime builds up from Time.deltaTime. Frame 1 sets move1. After 0.15 seconds the turret moves to frame 2, then on to frame 3 with currTime reset to 0. But the check for frame 3 only tests currFrame == 3 and has no time condition, so the 0.0 offset gets applied at once and move2 shows for roughly one rendered frame. The existing comment even calls this out as the intended behaviour. The fix is to give frame 3 the same gate the earlier step uses, currTime >= accelAnimLength. The reset to 0 already happens when frame 3 is entered, so the wait is measured from the point move2 appears.

I'm reusing accelAnimLength, not adding a second duration, so both move frames share the one tunable value. The two comments that describe the "at once" behaviour need updating to match. A test should step time and check that the texture offset stays at move2 until accelAnimLength has passed, and only then turns to (0, 0) with currFrame set to 4.